MercuryControl no longer builds against the current shared libraries. The language, audio-connection-type, connection-status and role enums now use different member names. The debug window lives in a different namespace, and several old using directives point at assemblies the project no longer references. This window's code still uses the old names, so the whole application fails to compile. I want this file to build again without any change in what it does. Each language menu item should still request its language, each connection type should still get its tooltip line, and roles and status should still be set where they are today.

Today this file opens with using directives for DebugWindow, Steth1224, StethEnums and MercuryControl.Properties. Its body spells enum members the old way. The language click handlers send LanguageEnum.LE_Eng_US, LE_PT, LE_ES, LE_FR and LE_DE. The server lookup helpers compare against AudioConnectionType.UDP_RELAY_SERVER and TCP_RELAY_SERVER. The connection-established handlers branch on UDP_PEER_TO_PEER, UDP_RELAY_SERVER, TCP_PEER_TO_PEER and TCP_RELAY_SERVER to build the btnRemote tooltip. They also set CSConfig.AudioConnectionStatus.active and assign CSConfig.MercuryRole values send_recv, send2steth and disabled. None of those names exist in the libraries the project now compiles against, so every one of these lines is a build error.

The fix is a name-for-name translation, and I take the targets from the sibling files that are moving with this one so the whole project agrees. Languages map to English, Portuguese, Spanish, French and German. UDP_PEER_TO_PEER becomes AudioConnectionType.P2P, UDP_RELAY_SERVER becomes UDP, and TCP_RELAY_SERVER becomes TCP. TCP_PEER_TO_PEER becomes P2P_NOSTUN, because that branch's tooltip already reads "point to point, bypass STUN", and another window maps its bypass-STUN type to P2P_NOSTUN too. The status becomes Connected. For roles, the request-side code elsewhere now uses RoleSender for the sender and RoleReceiver for the listener. So send2steth and send_recv both become RoleSender, and disabled becomes RoleNone.

I considered keeping the old spellings by adding aliases or a compatibility shim in the shared enums. I reject it, because the other files are already switching to the new names. A second vocabulary would leave two names for each value and confuse anyone reading the comparisons. I also drop the usings for Steth1224, StethEnums and MercuryControl.Properties rather than trying to keep them resolving. Nothing in this file needs them once the enum names come from the current namespaces, and the other files drop their stale steth-model usings in the same spirit. DebugWindow simply becomes MercuryDebugWindow.

The edge case I care about is that the branching must keep its current shape. In the second established handler there is deliberately no branch for the bypass-STUN type, and the comment says so. That type must still add no tooltip line, so I rename only the three existing comparisons and add nothing. The server helpers must still return null or false for any type other than UDP or TCP. The localization keys and fallback strings stay exactly as they are. One comment near the send_recv assignment talks about replacing the send2steth role. Both now become RoleSender, so that comment probably needs a look to see whether it still reads accurately.

Beyond this file, every other place that touches these enums has to be renamed the same way, or the build will just fail elsewhere. That includes the request handler, the configuration handler and the outbound-connection code alongside, plus files I still need to check. CSConfig.StateFlags is also read by whatever consumes Role and AudioIsConnected. Those readers probably compare against the old names too and need the same treatment.

A test should pin down three things. First, each language menu handler sends the expected LanguageEnum value. Second, the tooltip gains the right line for P2P, UDP, TCP and, only in the first handler, P2P_NOSTUN. Third, Role ends as RoleSender after a successful connection and RoleNone after the failure path, and AudioIsConnected ends as Connected. A plain successful build of the solution is the first check.